AppDefaults uses misleading names for its values. The 1.6 value that goes to the bug reporter and the update check is called "threshold". The 3-day warning quiet period is "retry count", and the 1.5-second minimum splash time is "reminder interval". Rename these to say what they actually mean, so the startup and update code reads correctly.

At startup, Program passes AppDefaults.GetThreshold() to UpdateBugReporter.InitBugReportManager. The value is 1.6f and sits beside the settings prefix and license type, so it is plainly the application version and not a threshold. There are two more misnamed values in AppDefaults. GetRetryCount is compared against elapsed.TotalDays in MainForm, so it is a number of days during which the warning stays quiet. GetReminderInterval sets the minimum time the splash stays open. I'm renaming the fields and accessors to appVersion/GetAppVersion/SetAppVersion, warningQuietDays/GetWarningQuietDays and splashMinimumTime/GetSplashMinimumTime. I'm not adding aliases, because they would keep the wrong meaning alive.

Every caller needs updating: Program's InitBugReportManager call, MainForm's ManualUpdateCheck construction and warning check, and SplashForm2.CloseAfterDelay. Program also has a comment about re-initialising the reporter "with threshold 0", which should now say version 0. The values themselves don't change, and the <= comparison stays as it is. Nothing should change in behaviour, so the test is that the project compiles and the bug reporter and update check still receive 1.6. I should also search for any other use of SetThreshold.